Several UI pages use misspelled identifiers, such as OnOpenAdress and playerAdress in the order confirmation page, PlayAgin in the game-fail page, and mShipedData, mSelcetData and exchangData elsewhere. They make the code harder to search and read. I want these names spelled correctly across the UI code without changing behaviour, stored data, or anything sent to the server.

In the order confirmation page, the address button is wired to OnOpenAdress. OnConfirm reads the saved address into a local named playerAdress and copies phone, name, and city joined with detail into the order request. The other pages have the same kind of slips in method, field and local names. All of these are private or local to their class, so I can rename each one together with its uses, and no outside caller should break. The page also subscribes to an "updateAdress" event. That name is a string shared with whatever publishes it, probably AddressView, so I'm leaving it alone here. Renaming it safely means changing every publisher and subscriber at once, and that belongs in a separate step.

I'm also keeping every string literal exactly as it is. That covers the PlayerPrefs key "playerAddress", which is already spelled correctly and holds saved data, the JSON field names sent to and read from the server, and the child object names passed to AddBtnCallback and GetChildByName. Changing any of those would change behaviour. A check should confirm that the project still compiles, that the address and play-again buttons still open the right handlers, and that the order payload has the same keys and values as before.